Some screens that use this base menu class have no alternate back button assigned. Entering tutorial mode, toggling buttons or switching the back button then throws a null reference error. These screens should work without an alternate back button, while screens that have one behave as they do now.

At present, EnableTutorialMode, ToggleButtons and ToggleBtnBack all dereference m_BtnBackAlt unconditionally. They call Toggle, ToggleInteractable and SetActive on it. A screen whose prefab leaves that field empty therefore crashes on the first of these calls. In EnableTutorialMode and ToggleBtnBack, the crash also stops the primary m_BtnBack from being hidden or shown. The alternate button is really optional, so the right fix is a null check at each use. I could require every prefab to supply one, but that forces dummy objects into layouts that do not need one.

I will guard only m_BtnBackAlt and leave m_BtnBack dereferenced as before, since it is presumably always assigned. Subclasses that override these virtual methods, or touch m_BtnBackAlt elsewhere, probably need a look too. A test should build the menu with m_BtnBackAlt unset, call all three methods, and check that none throws and that m_BtnBack still ends up in the expected state.